The default work view that shows the service buttons on the start page uses local names that say nothing about what they hold. The field holding the configured image height is called `valor`. The two labels read out of each button card are `lb` and `lb2`. Anyone reading the code that refreshes the "SERVS" counts has to work out which label is the assistance name and which shows the count. These should be renamed so the code reads plainly. Behaviour must stay exactly as it is, and this clean-up goes along with similar renames elsewhere in the app.

In this view the `valor` field starts at 150. It is overwritten from the "sizeImg" preference, which also defaults to "150", and is then used as `HeightRequest` for each card's logo image. In the refresh loop, every `Border`'s content is cast to a `VerticalStackLayout`, and two labels are read from it. `vt.Children[1]` holds the assistance name, escaped for single quotes before it goes into `dt.Select`. `vt.Children.Last()` receives "SERVS: n" or "SERVS :0", turning blue or red depending on whether a matching row exists with a non-zero `Expedientes`. The names `lb` and `lb2` hide those two roles, and `valor` hides that it is an image height.

I'll rename `valor` to `altoImagen`, `lb` to `lblServs` and `lb2` to `lblNombre`. All are private or local, so only the uses in this class change: the field declaration, the preference read, the `HeightRequest` assignment and the loop body. I'm leaving the repeated `dt.Select` calls and the asymmetric "SERVS :0" text as they are. Pulling the select into a variable or fixing the spacing would change more than the naming, and the visible text could matter to someone. The children are still read by position, so the card layout still has to keep the name at index 1 and the count last. The rename does not change that dependency.

The same pass renames locals in the page that hosts this view. `pren` becomes `vistaInicio` and `clikbtn` becomes `vistaActual`, alongside a few others in that file and in related files. The public `dsinicio` property keeps its name because callers assign it. A test only needs to confirm behaviour is unchanged: logo height still follows "sizeImg", and each card still shows the same count text and colour for a given table, including names that contain apostrophes.